The case where a server ignores the Range header is tested only with a brand-new downloader. A real downloader may have already done ranged resumes before hitting such a server. The test should show that the same downloader, after earlier resumes, still restarts the part from zero and ends with the full file.

Right now the ranged-resume test ends once the downloader is Idle, the file matches `_content`, and `_server.Ranges` equals the three expected headers. A separate test then builds a fresh `WebDownloader` for "catalogue.zip" with a new target and a chunk size of 10000, seeds `FileTempPath` with the first 30000 bytes, and resumes against a server with `IgnoresRanges` set. That never covers a downloader that has already done ranged work. I will fold the second scenario into the end of the first test and keep using its `downloader` and `target`, so any state left over from the earlier resumes is in play.

Since the first run leaves a complete file at `target`, I have to delete it before seeding the temp part and calling `Resume` through `RunToEnd`. Otherwise a stale file could hide a broken restart. The final checks should confirm Idle status and that the file is the whole content. `_server.Ranges` probably keeps collecting headers from the earlier phase, so any later assertion on it needs a look.